During a pay run, leave is not handled correctly. An hourly leave category such as annual leave pay, placed in an employee's standard pay with no hours, is filled in with the full standard hours. As a result, every pay pays leave the employee never took. The pay run also cannot tell when leave entered on a pay goes beyond what the employee has, meaning the hours carried over plus the hours accrued. I want an hourly line without hours to pay nothing. I also want leave taken past the available balance to be flagged as overused, so nobody records leave an employee does not have.

Today the pay calculation builds every line of a pay as a plain EmployeePayLine. The only thing that distinguishes one line from another is the Type and PayrollCategoryId values set on it. For hourly wages it takes the standard pay line's hours times the periods. When those hours are zero, it falls back to standardHours and does not multiply by periods. That fallback is the first fault: a leave category linked to an entitlement gets a full week's hours and an amount. The fix is to use payLine.Hours * periods unconditionally. Salary wages keep standardHours and the salary split, so only the hourly branch changes.

The second fault is that the leave-usage code probably finds the lines it cares about by the template line interfaces, such as the hourly wages, entitlement, tax and deduction lines. A plain EmployeePayLine implements none of them, so the leave calculation sees no hourly leave taken and cannot judge overuse. I could teach that code to read Type and WageType instead. I would rather make the lines themselves the right kind. I'll add a factory that picks a subclass per PayrollCategoryType, and for wages it picks the hourly subclass only when the category's WageType is Hourly. Each subclass exposes PayrollCategoryId as its interface's category id, marked JsonIgnore so stored pays keep the same fields. Unknown types and salary wages stay plain lines.

Other code has to follow. The pay run context copies template lines into new plain EmployeePayLine objects when it records a payment, which would throw the kinds away. It should record the lines as they are. The reference data container also needs each employee's leave balance for the payroll year and the map from entitlement categories to their linked hourly wages categories. The balance is the hours carried over, plus accrued hours from recorded pays, minus hours taken on the linked wages categories. This is what the leave calculation reads.

A test should add an hourly annual leave pay category linked to the entitlement, put it in standard pay without hours, and carry over 10 hours. It should then check that the pay run gives that line an amount of 0. Setting 12 hours should leave a balance of 10 + 2.9231 − 12 and not count as overused, while 20 hours should count as overused.